The notification popup's placement code is hard to read because its names mislead. The fields `screenWidth` and `screenHeight` do not hold a screen's width or height. They hold the left and top coordinates where the popup goes. The local `sc` is also cryptic. Rename these so the code says what it computes, and keep the popup appearing exactly where it does now, in the bottom-right corner of the chosen monitor.

In `showOnMonitor`, the code gets `Screen.AllScreens` into a local called `sc` and falls back to index 0 when the requested monitor index is not below `sc.Length`. It then computes an x coordinate from the monitor's `Bounds.Left` plus its width, minus the form width and 5. The y coordinate is `Bounds.Bottom` minus the form height, the taskbar allowance (`Bounds.Height` minus `WorkingArea.Height`) and 5. These values go into fields named `screenWidth` and `screenHeight` before being copied to `Left` and `Top`. Those names say "dimension of the screen" when the values are really the popup's position. Anyone reading it could wrongly take them as monitor sizes. So I'll rename the fields to `popupLeft` and `popupTop` and the array to `screens`, and fold the separate declaration and assignment into one line.

I could turn the fields into locals, since they only seem to be used here. But I'd want to check the rest of the class first, so I'll keep them as fields and only rename. The arithmetic, the `checked` contexts and the fallback for an out-of-range index all stay as they are, and the existing worked-example comments still apply. This is part of a wider naming cleanup (`vgApi` becomes `api`, `inputStream` becomes `input`, `prize` becomes `price`), so it changes no behaviour. A test, if any, would only confirm that the popup's Left and Top stay unchanged for a given monitor layout.